When an account is disabled, or the web service fails with error 0300x, the user sees the message but then gets the login form again instead of the program ending. After the message, the program should close straight away, without asking for credentials again.

Today both paths show their MessageBox and then call Close() right there, in the middle of the login handling. The login form loop in Login probably keeps running while m_semaphore is true, and nothing clears it on these paths. So the form is still in the login sequence, the Close() call does not end it, and the user is asked to log in again. In the old test the login form had to be answered a second time with btExit.

I would rather not close from inside the loop. On both paths I will set m_semaphore to false so the loop stops. I will also set a new m_closeAfterLogin flag, and Login will check it and call Close() only once the login form sequence has ended. The normal "Username o password errate" path does not set the flag. A test should cover both messages. For the 0300x case the test service is stopped. In each case it should check for exactly one message, that the login form never comes back, and that the main form ends up disposed.